In the installer wizard's options tree, a parent node's check state comes out wrong when its children are in certain combinations. For example, a parent whose children are a mix of fully checked (parent and child) or always-checked items and unchecked items shows as Unchecked. A parent whose children are all checked or indeterminate, but not all fully checked, also shows as Unchecked. Any parent with at least one selected child should show as partially selected.

When the parent state is derived from its children, the code builds xmlCheckedChildrenNodes from only the children whose NodeCheckState is Checked or Indeterminate. It then sets isAnyChildrenChecked only when that list is non-empty and its count differs from the total number of children. The existing comment spells out the result. Children that are CheckedBothParentChild or AlwaysChecked do not count. A mix of those with Unchecked children makes the parent Unchecked. If every child is Checked or Indeterminate, the counts match and the parent drops to Unchecked as well. Neither is what a user expects from a tree where something beneath the parent is selected.

My fix is to count every selected-looking state as partial: Checked, Indeterminate, CheckedBothParentChild and AlwaysChecked. I also drop the "count != total" guard, so any non-empty list means partial. Tuning the guard would not be enough, because the states the filter leaves out are the cause. The guard was probably there to keep the all-checked case from being treated as partial. The new comment assumes the all-checked test runs first. I still need to confirm that the branch ordering later in this method really checks the all-checked case before isAnyChildrenChecked, or fully checked parents will come out indeterminate. isAllChildrensUnChecked and the tooltip rule, which keeps a parent Checked when dependent options exist, stay as they are.

Tests should cover several cases. CheckedBothParentChild plus Unchecked children should give a partial parent, and so should AlwaysChecked plus Unchecked. All-Indeterminate children should give a partial parent. All fully checked children should still give a checked parent. All-unchecked children should stay Unchecked, and the tooltip case should still give Checked.